Several tools in the TOOLS user controls use local names that say nothing about their contents. In this file there is an index called `e` and a caught exception called `a`. That makes the sibling-comparison and duplicate-removal logic harder to follow than it needs to be. These locals should get names that describe what they hold. Behaviour, output and trace messages must stay exactly as they are, so this is a readability cleanup only.

Two places in this file compute the same value. They count the elements before a given node and subtract 1, which gives the index of the previous sibling. The first is the comparison path around `element` and `_eX`. The second is the duplicate check that removes `AddingXElment` when `XNode.DeepEquals` matches the entry at that index. Both store the value in `e`, and both guard it with `> -1` before indexing into `Elements().ToArray()`. The comments already explain the value ("index of the previous sibling"), but the name `e` hides it. Elsewhere in the file, `e` may also be read as an event-args parameter. I'll rename both to `previousIndex`.

The catch block around `RemoveTreeItem` names its exception `a`. I'll change that to `ex`, the usual convention, and leave the `TraceMessage` call and its "AddNewElementTo_TAG_ELEMENT_READER" tag untouched. The same cleanup is happening in sibling TOOLS controls, with `x1` becoming `element`, `str` becoming `key`, and `file_2` becoming `imageData`, so the naming stays consistent across the folder.

This is rename-only work, so the main risk is a name clash or a missed usage. I need to confirm that `previousIndex` and `ex` don't shadow anything in the enclosing scopes, especially an outer `ex` in nested try blocks, which C# would reject. The condition `previousIndex > -1` and the indexing expressions stay exactly the same, so edge cases like a first child, where the count is 0 and the index is -1, keep their current behaviour. A test would only need to confirm that previous-sibling comparison and duplicate removal give identical results on a sample with repeated sibling names such as a, b, b.